The register window's "Rôzne" menu has no entries for the population-register maintenance actions: checking for non-existent persons, restoring the date of death, fixing change dates, deleting faulty records, and the assessment button action. Users cannot reach these from the register window. They should be offered in the menu alongside the existing update from the population register.

Today EVIDMENU builds the "Rôzne" popup from a fixed list of method names. It ends with "AktualizujEvidpoplZEvidObyv", so the only population-register action in the menu is the update. The window already acts on the population register in other ways. It fills the change-type combo from evobyvzmeny, and the startup setting derives G_Aktualizuj_Evidpopl_z_EO from whether DbEvidObyv is configured. The maintenance actions themselves are probably handlers named EO_KontrolaNeexistujucich, EO_VratDatumUmrtia, EO_OpravDatumZmeny and EO_VymazChybneZaznamy, plus btnVymer_1 for the assessment. These should be offered from the same popup instead of a separate submenu or window, so I append those names to the existing Popup call.

The Popup mechanism dispatches by name, so each name must match a public method on EvidOkno exactly, diacritics included. I still need to confirm that those methods exist and take the usual params signature. Unlike the "Poplatník" popup, these entries are not conditional. When G_EVIDOBYV is empty, the EO_ handlers probably have to guard themselves. A test should open the register, check that every "Rôzne" entry resolves to a method, and check that the EO_ actions do not fail without a configured population database.